Several Unity scripts carry small bits of leftover clutter. There are fields that are only ever used as a throwaway local, such as the back-button handler's temporary UI reference and the title spawner's prefab field. There are also redundant casts on Instantiate results, and date fields that are written but never really needed. None of this changes what the game does, but it makes the scripts noisier to read and keeps per-object state alive that nothing depends on. I want these scripts tidied so that they behave exactly as before, with less incidental state.

In the back-button script, Update switches on the static backButtonMode. In each branch it assigns the mode a new value, then either finds a named clone under "/UI Root" and destroys it, or, for mode 0, instantiates the "Others/UI Quit" prefab. Every branch routes its result through the private field uiTemp. The field is only written and immediately passed to Destroy, or written from Instantiate and never read again. It carries no meaning between frames. It is just a local that happens to live on the component.

There is no bug here. The need is readability and removing misleading state. A reader who sees a private GameObject field expects it to hold something across calls, and here it never does. The same pattern shows up elsewhere. SpecialTitle keeps the loaded prefab in a field used only in Start. Several scripts cast Instantiate's result with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. GameControl keeps three DateTime fields. timeLast and timeNow are assigned in TimerContinue and then used only to compute a span. The timeSpan field is also shadowed by a local TimeSpan of the same name.

I could turn uiTemp into a local variable in each branch, but that keeps two lines where one reads plainly. So I pass GameObject.Find straight into Destroy, and call Instantiate without capturing its result in the mode-0 branch. That matches how nothing else in this method ever uses the reference. The static backButtonMode has to stay, because other UI scripts probably set it when they open panels. In the other files I drop the casts where the target is already a GameObject field. I only do this where the argument is a GameObject prefab, so the generic Instantiate returns GameObject and the assignment still type-checks. I inline the DateTime subtraction in TimerContinue and delete the dead fields.

There is one edge case for the back button. GameObject.Find can return null if the panel is already gone. Destroy(null) is the same call as before, just without the intermediate field, so behaviour on a missing panel is unchanged. The instantiated Quit UI still lands under "/UI Root" by whatever mechanism placed it there before, since the position and rotation arguments are identical. I should check that nothing outside these classes reads uiTemp or specialTitle. They are private, so only the classes themselves could, and I should confirm that neither is touched in the parts of those classes I am not editing. I also need a quick search for any other "as GameObject" casts in scripts not covered yet.

For testing, the behaviour to pin down is the back-button state machine. Each mode must still transition to the same next mode: 1–3 to 0, 5–11 to 12, and 0 to -1 and back, with the matching clone destroyed or the Quit UI created. A play-mode test can press Escape in each mode and assert on the resulting mode and the presence or absence of the named clone. TimerContinue should still compute the same span from the stored "LastTime" string.